When a tooltip is shown while another is still up, the old tip content stays alive under the tooltip window, so tips pile up and overlap. Showing a new tip should replace whatever tip content is currently displayed, so only one is ever visible.

Right now ShowTips builds a fresh GameObject named after contentType, parents it under the tooltip window's transform, places it at pos and puts it on the GUI layer. Nothing ever removes the object made by an earlier call. Repeated hovers therefore leave stale content children stacked under the window. The window keeps a timer in _mTime alongside Duration, but it keeps no handle on what it is currently showing, so it has no way to clean that up.

I'll keep a reference to the last content object. ShowTips will destroy that object before creating the new one. Unity's null check also covers an object destroyed elsewhere, so the guard holds up on a first call and on one that comes after something else has cleaned up. Destroy is deferred until the end of the frame. For a moment the old and new objects coexist, which is probably fine. Code that counts children in the same frame may still see both, so that needs a look. A test should show a tip twice in a row and check that one content child is left after a frame runs.